The stock item price list source file declares both the IStockItemPriceList contract and the class that implements it. The project is moving to one type per file so each type is easy to find and edit. The contract should keep its members and documentation exactly as they are.

Right now this file opens with the IStockItemPriceList interface, which inherits IBaseChildEntity. It declares View, PriceLevel, the four period properties (ApplicableFrom, ApplicableFromTime, ApplicableTo, ApplicableToTime), Days, Scheme, StockItemPriceListDetail and CreatePriceListDetailsRow. The class for one price list row follows it. Other entity and view types are getting their own files, so I am taking the interface out of this file and leaving only the class. I am not folding the interface into the class or changing its shape. Its only problem is where it lives, and the class's Implements clauses depend on every member staying the same.

The interface has to reappear elsewhere with identical members, in the same namespace. It also needs whatever imports resolve IBaseChildEntity and the view interfaces, probably TP.Common. Its doc comments should go with it, especially the note that the date and the time of day for each end of the period are held separately and code that compares periods must combine them. This file keeps its imports for the class. A full build is the real check: every Implements on the class must still bind, and no duplicate definition of the interface may remain.